In the activity panel, the rebate tab list leaves empty gaps wherever the activity table holds non-rebate entries. This makes the list look broken and spaced unevenly. Rebate rows should stack one after another with no blank slots, however the table is ordered.

Inside the loop over the activity table, each rebate entry gets a child of gridParent built from activityItem. Its local position is set to -cellHeight times the table index i. Only rebate rows are instantiated, so any skipped non-rebate rows still push later rows down. That is where the gaps come from. A row's vertical slot should depend on how many rebate rows came before it, not on where it sits in the table.

itemArr already collects every instantiated row, and the position is assigned just before the row is added to it. So itemArr.Count at that moment is exactly the zero-based index of the new row. Using it removes the need for a separate counter variable. I'm assuming itemArr starts empty when the loop begins. If it is only cleared somewhere else, that still needs a look, or repeated refreshes would offset everything. A test should check that a table mixing rebate and non-rebate entries produces rows at 0, -cellHeight, -2·cellHeight in order.